On a multi-monitor setup, the AbroadSettingWindow appears in the wrong place when its target screen is not the primary one. It should sit centred horizontally on its own screen, near that screen's bottom edge, whatever that screen's position in the virtual desktop.

Right now the window's Position is worked out only from `_screen.Bounds.Width` and `Height`. The screen scaling is `Height / 1080`, and the design size is `RootLayout.DesignWidth`/`DesignHeight`. That gives a point relative to the screen's own top-left corner. `Position` is a point in virtual desktop coordinates, though. So the result is only right when the screen's bounds start at the origin, which is probably just the primary display. On a second monitor to the right or below, the window lands on the primary instead. On a monitor left of or above the primary, with negative bounds, it can even end up partly off-screen.

The fix is to add `_screen.Bounds.X` to x and `_screen.Bounds.Y` to y. The scaling and the `104 * scaling` bottom offset stay as they are, so for a screen at the origin the result does not change. The example in the comment, 994 and 780 on a 3840×2160 screen, still holds there. A test should check that a screen offset by (1920, 0) or (−1920, 0) gives that same offset in the computed position.